In the change-password dialog, pressing OK on valid entries should save the new password and close the dialog in one click. Under Mono it probably does not: the first click on good entries seems to be swallowed, so the user has to press OK again. Wrong entries must still keep the dialog open and leave the stored password alone. These are mismatched confirmation entries, or a wrong old password when changing an existing one. The tests open the dialog modelessly, so they cannot catch this. They should exercise the dialog modally, the way the main form shows it.

Today the designer gives btnOK a DialogResult of OK. The click handler checks the entries, hashes txtConfirm into Settings.Default.AdminPassword, saves, and sets canClose to true. A FormClosing handler then probably cancels the close while canClose is false; I should confirm that. The button's own DialogResult is applied as part of the click, likely before the Click handler runs. On Mono, setting a form's DialogResult raises FormClosing at once. So the close request arrives before canClose has been set, and the handler cancels it. The password is saved, but the dialog stays up until a second OK.

The fix is to stop the button from carrying the result. The click handler should set DialogResult = OK itself, right after canClose becomes true. The close attempt then happens only after validation has passed, on both runtimes. Failed validation never sets the result, so nothing tries to close. I'll leave a short comment there, because the reason is Mono-specific and otherwise looks like a pointless move. Another option is to keep the button property and call Close() again from the handler. That still sends a close request that gets cancelled, which is worth avoiding. Setting the result in the handler is simpler.

The existing tests call Show() and then Close(), and judge the outcome by IsDisposed. That path is not how frmMain uses the dialog. It hides exactly the bug, since a modeless Close() after the fact succeeds either way. I want a small helper that shows the dialog modally through ShowDialog. It should run the test steps once the dialog is shown, using Ui.WhenShown, and return the DialogResult. If the steps leave the dialog visible, the helper has to close it. Without that, a failing test would hang in the modal loop instead of reporting.

The first test covers new-password mode. It types differing entries and clicks OK, then records that the dialog is still visible. It then fixes the confirmation and clicks OK once. Afterwards it asserts that ShowDialog returned OK, that the dialog had stayed open after the mismatch, and that the stored value is the hash of "secret". The second test covers change mode. A wrong old password must leave the dialog visible and the stored hash still equal to "old". Correcting only txtOld and clicking OK once must return OK and store the hash of "new". Capturing stayedOpen inside the steps matters, because after ShowDialog returns, visibility no longer tells us anything.

One edge case is the helper's fallback close. If the dialog were left open, the test would get a result other than OK, so the assertion on OK is what proves that one click was enough. The tests also put AdminPassword back to empty at the end, so later tests do not inherit a password. The InputDialog part of the first test stays as it is.